On the labyrinth result dialog, the button for entering the next floor is shown when there is a next floor, but it stays disabled for good, so players cannot move on from the dialog. It should become clickable once the score animation has finished.

When the daily dungeon has a next floor, the result dialog sets `_enterNextButton`'s text to the next floor, activates it and disables it with `UIUtility.SetButtonEnabled`. The comment there already admits that nothing in the controller turns it back on, so the player sees a dead button. The method that finalizes the score display sets `_scoreReceived`, zeroes `_leftTime`, re-enables `_closeButton` and shows `_enterNextPriceValue`. That is where the close button is released, so it is the natural place to release the next button too, keeping both in step with the end of the animation.

I can't just enable the button there unconditionally. It should only become clickable when a next stage actually exists. I'll guard on `_nextStageIndex != 0`. I need to check that this field is set whenever the button is shown and stays zero when it is hidden. A test should confirm the button is disabled during the animation and enabled afterward only when a next floor exists. I'll also update the comment in the setup path.